On the commission withdrawal page in the back office, searching by account does not find an agent's request: entering the agent's login name together with the day returns nothing useful, because the search matches member accounts, not agents. Admins need to find an agent's request by the agent's name. The tests should also cover two paths that are untested today: a bonus withdrawal requested by a member in the member centre showing up in the export as unprocessed, and a salesman being credited commission when an agent order of a merchant it referred is settled.

The withdrawal helper drives J20 to J22. It inserts a request dated on a given day, searches the page by that day only, processes the request, and checks the Excel export for the name, amount, status and processor. It never fills the account box, so the account filter has never been tested. On the commission page that filter builds its clause as `T.UserID in (select UID from dbo.Members where Account like ...)`. Commission requests belong to agents, so that subquery compares agent IDs against member UIDs. An agent's login name either matches nothing or matches an unrelated member whose UID happens to equal the agent's ID. The clause should select `ID` from `dbo.Agent` where `LoginName` matches.

To pin that down, I give the helper an optional `account` parameter that defaults to an empty string and post it as `txAccount` along with `calCreatDate`. J20 and J22 keep the default. The page only adds the clause when the trimmed text is non-empty, so their searches behave as before. J21 passes `agent.Item2`. `NewAgent` writes the same generated name into both `LoginName` and `McName`, so that value is the agent's login name and is also the name the result must contain. With the old subquery the `Assert.Contains(name, found)` in J21 would probably fail, because no member account carries the agent's name. I prefer this to a separate account-search test: it reuses the existing insert, process and export flow and costs one argument.

The bonus test only covers requests inserted straight into the table. I want one real request made in the member centre. I create a fresh member and give it a `RebatesByBonus` row with 100 rebated. The member logs in, posts 50 on `UserCenter/OutRebates.aspx`, and must see 申请成功. The admin then exports today's requests with the status dropdown set to "1", and that row must show 50.00 and 未处理. I don't know that request's ID, so the lookup can't key on column 0. I'll split the export and lookup into a helper that takes the column and the value to match. The withdrawal helper matches column 0 on the ID, and the bonus case matches column 1 on the account. The account is freshly generated, so `Single` stays unambiguous even when other rows exist for today. One edge case: the export day is taken from `DateTime.Now`, which should match the request's creation date unless a run straddles midnight.

The salesman test in the other test class currently sets `RmMoney` directly. I'd rather it earn the money through settlement. That means reusing this class's `NewOrder` and `NewAgent`, so both become internal. `NewAgent` hard-codes `RmType` to 0, meaning the referrer is always an agent. I add an optional `rmType`, bound as a new parameter, so a merchant can be referred by a salesman with type 2. The defaults keep every existing caller unchanged, and the doc comment says what `rmUser` means for each type.

In that test, settling a 100.00 agent order of the merchant should record 10 in `S_Record` for type 2. The salesman list should then show 10.00. A payout of 15 must be refused and a payout of 4 accepted, after which the list shows 6.00.

Overall the tests should fix three things. An agent is found by login name on the commission page. A member-centre bonus request is exported as unprocessed with its amount. A salesman's balance comes from its merchants' settled orders and caps what can be paid out.